Pressing Escape in the purchase item menu, or in the customise menu, can close more than one screen at once. It also fires back-navigation while the menu's input is supposed to be off. One press of Escape should step back exactly one screen, and only when that menu is accepting input.

Right now Update in PurchaseItemMenu calls GoBack whenever Input.GetKey(KeyCode.Escape) is true. GetKey reports true on every frame the key is held, so a single press runs GoBack across several frames. That probably pops through the purchase menu into the customise menu, whose Update does the same thing. The check also ignores whether the menu is active. The methods that subscribe and unsubscribe OnInputAction on buyButton1, buyButton2 and getGemsButton have no effect on it.

I'll switch both menus to GetKeyUp so each press fires once. In the purchase menu I'll also add a boolean that the subscribe method sets and the unsubscribe method clears, and gate the Escape check on it. I'm adding the boolean rather than disabling the component because Update may still run while the window is hidden. I still need to check how Window2 toggles these.

A test should show that holding Escape calls GoBack once, and that Escape does nothing while input is off.